The dictionary accessor for reading a string entry with a default has a misleading name, `GenerateStore`. It sounds like it creates or writes storage, but all it does is look up a key such as "/Subtype", "/Contents" or "/AS" and return its string value, or the given fallback when the key is missing. Callers in annotations, portfolios and the content parsers are hard to read and easy to misuse. Give the accessor a name that says it reads a string value, and keep each call's behaviour and defaults exactly as they are.

Throughout this file the annotation code calls `GenerateStore(key, default)` on dictionaries and streams. It uses it to read `/Contents`, `/CreationDate`, `/M`, `/Subtype`, `/AS` and the custom `/XFSPDF:Type` marker. Every use is a pure read: the result is compared to a name literal like "/AnnotationsLayer" or "/Text", passed to `PdfValueConverter.ParsePdfDate`, or returned directly. Nothing suggests the call stores anything. The name is the problem, not the logic. I'm renaming it to `GetStringValue`, because that says what it returns. I'm not adding a second method next to the old one, since two names for one read would only add confusion.

The rename touches every caller in the project, not just this file: content parsers checking "/Form" and "/Image" subtypes, the Bates marked-content handling, the 3D lighting and animation readers, portfolio attribute definitions, and the page-tree walker and catalog recovery in the reader. Call sites pass different defaults. Some use "", some use null (portfolio `/Subtype` and `/N`, the XObject subtype lookup), and some use a real fallback ("/Artwork" or `PdfNames.None`). Each default has to carry over untouched, because callers branch on it. For example, the null check in the portfolio type getter and the `appearanceState != ""` guard depend on the exact default. The method is defined elsewhere, and that definition needs the matching rename. I also need to check whether anything outside the project relies on the old public name. If it does, a forwarding member may be needed.

No behaviour should change, so the build is the main check. A small test can still pin the semantics under the new name. It should cover a present name entry returned with its slash, a missing key returning the supplied default (including null), and an annotation whose `/Subtype` is "/Text" still mapping to the text annotation class.